The UI assembly is now built under the name UWP.UI, but the code still builds its image URIs as "pack://application:,,,/FENTATIA.UI;component/Resources/...". Those URIs name an assembly that is no longer there, so they probably no longer resolve. The configuration download control then shows no step icons, no module status icons and no final status icon. The same holds for the wizard, options, template and Modbus screens. Every icon reference should point at the assembly under its current name, so the images load again. The step spinner and the status tooltips must keep working as they did.

Right now the download control keeps each step's state as a full pack URI string in CurrentStateImagePath, for example ".../FENTATIA.UI;component/Resources/progress.png". That one string does two jobs. It is the image source the view binds to, and it is also the state itself. IsRotating decides whether to spin by calling Equals against the progress.png literal. The tooltip switch maps each literal to Error, Warning, Runnning, Completed or ToBeComputed, and any unmatched value falls to the default, which is Error. The SwitchStepIn methods and the Activity initialisers write these same literals. So do FinalStatusImage and the StatusIcon of the submaster and module rows.

The cause is the assembly name. In a pack URI, the part before ";component" is the short name of the assembly that holds the resource. The assembly is now called UWP.UI, so every URI that still says FENTATIA.UI points at nothing, and the images fail to load. The C# namespaces stay FENTATIA.UI. I am not touching them, because only the resource authority inside the URI strings has to change.

I could build the URIs without an assembly component, in the form "pack://application:,,,/Resources/...". I am not doing that. That form resolves against the entry application, not the library that owns the images, so it would break wherever this library is hosted by another executable. A cleaner option would be to route all of this through the STATE_* constants that the CpySendConfiguration code already defines. That would collapse the many copies into one. But it changes the shape of several classes, and the task here is to make the icons resolve again. I am keeping to a straight, one-for-one replacement of the assembly name, and I am leaving any constant consolidation for later.

The real risk is inconsistency, because these strings are compared, not just displayed. If a setter writes the new URI and a comparison still holds the old one, nothing crashes. IsRotating quietly returns false, so the spinner never starts, and the tooltip falls through to Error. The comment on IsRotating in CpySendConfiguration says its literal must equal Constants.STATE_RUNNING. So the constants and that comparison have to move together. The same applies to the two tooltip switches in this file and the writers they compare against. IsRotating still throws if the path is null. That does not change, because InitSteps sets every step before anything reads it.

Other code uses the same authority and needs the same edit. That includes the Wizard3 default icon, the parameter-32x32 fallbacks in TemplateManager, ModbusManagement and the addressing code, the fxdimmer row images, the celsius and fahrenheit pairs in both project-settings wizards, and the enable and disable images in Options. XAML files that reference FENTATIA.UI;component probably exist as well, so they still need a look. So do any resource dictionaries and tests. A project-wide search for "FENTATIA.UI;component" should come back empty when I am done.

A test should pin down four things. Each state URI should resolve to an existing resource stream in UWP.UI. After each SwitchStepIn call, the tooltip description should come out as the expected label, not the Error fallback. IsRotating should be true only after the progress switch. The STATE_* constants should equal the literals that the download control compares against.